The store details header builds the "address # store id" line from the static ApplicationSettings.UserStoreId. The selected store id is now written through the settings service. As a result, this line can show a stale or empty store number. It should show the same store id the rest of the app uses.

The store view model currently builds StoreAddressLine from three parts: the title-cased WD_Address, the localized "PoundSign", and ApplicationSettings.UserStoreId. Other view models are moving their reads and writes of UserStoreId onto the injected settings service. These include store selection, the map pin, preferences, home landing, and the customer/store loader. Once that happens, the static property probably no longer reflects what was last saved. If this line keeps reading it, the store number shown next to the address could drift from the one actually sent to UpdateStore. I'll switch the read to _settingsService.UserStoreId and leave the address and department logic as it is.

I still need to check that this view model already has _settingsService injected, or add it. I also need a project-wide search for any remaining ApplicationSettings.UserStoreId references. A test should set the id on the settings service and confirm that StoreAddressLine ends with the pound sign followed by that id. It should also cover the empty-string id case.